Some quest tests and city tests finish with the player still a member of an alliance in the server's world. Tests in other areas expect a player who belongs to no alliance, so whether they pass can depend on the order the tests run in. Each test that ends with the player in an alliance should leave it before finishing.

Today the quest test that starts by reloading the city already removes the player from any alliance. It does this inline in its setup: it finds the player by the city's uin, looks up the alliance by UnionId, and calls RemoveMember when one exists. But the union-mission test, which ends asserting four union missions in both lists, leaves the player in an alliance. The city test that checks a helper's army does the same. Later tests in other areas then find the player already in an alliance, which they do not expect. The removal happens in the server's world only, so the game learns of it at its next login.

I'll move the inline removal into a small static helper that does the same lookup and removal. I'll call it from the setup, and again at the end of the union-mission test with Game.Me. CityTests gets the same helper, called at the end of its alliance test. While other threads may touch the world, I'll hold a lock on Game.Server.World. Keeping a copy of the helper in each test class is acceptable here. The null check on the alliance stays, so a player with no alliance is left alone. Running these tests before others that assume no alliance should then give the same results as running them alone.